A purchase order can be marked as APPROVED even though its approvals no longer add up to 100%. This happens because approvals that have been deactivated are still counted toward the total. Only approvals that are currently active should count before the order's status changes.

When an approval step completes, the code runs a query that adds up pcapr_aprovacao_percentual over every row in EVRANO_Pedidos_Compra_Aprovacoes for the order's Pkey. If that sum is at least 100, it calls the stored procedure that sets the order to APPROVED. The query does not look at pcapr_aprovacao_ativa, so rows marked inactive are still counted. Those could be approvals that were revoked or replaced. Because of this, an order can cross the 100% line based on approvals that should no longer apply.

The smallest fix is to add "pcapr_aprovacao_ativa = 1" to the WHERE clause. That keeps the threshold and the rest of the flow exactly as they are. One edge case is when no rows are active. SUM then returns NULL, and how Pegar_Campo and Convert.ToDouble handle that needs checking, because it is probably an empty string or DBNull. Other places that sum these percentages probably need the same filter, and I should look for them. A test should cover an order whose active approvals sum to less than 100 while inactive ones would push it to 100 or more. That order must not be approved.